Level files don't survive moving between machines with different regional settings. The HingedDoor's mass and initialAngle, and the other numeric level-object and track fields, are written and read using the current culture's number format. A file saved where the decimal separator is a comma can load on another machine with silently wrong or default values. Numbers should read back the same on every machine.

Right now the HingedDoor constructor reads "mass" and "initialAngle" with plain Single.TryParse, and WriteXML writes them with a bare ToString(). Both use the current culture. That's consistent on one machine, but a value like 2.5 saved under a comma-decimal locale comes out as "2,5". When a period-decimal machine loads it, the parse doesn't fail. It reads the comma as a group separator, so the value comes back wrong. In other combinations TryParse fails and we quietly fall back to 3.0 or 0. The fix is to pin one format on both sides. I'll use CultureInfo.InvariantCulture for ToString, and TryParse with NumberStyles.Float plus the invariant culture, keeping the existing fallback defaults and the comment about TryParse zeroing the out value.

This isn't HingedDoor-specific. Bumper, RevGravBumper, FreeTurbine, Turbine, track offsets, and the text-format loader's Single.Parse calls all need the same treatment. The remaining parse and write sites across the project still need a look. Existing files saved under a comma locale will probably no longer read their fractional values correctly, so that's a known trade-off. A test should round-trip a fractional mass and angle with the thread culture set to something like de-DE. It should check the attribute text uses a period and that reading it back gives the same value under a different culture.